In the hacking event, and likewise in dialogue, the hub, Riviera and the world map, the view keeps panning after the player lets go of the pan input (stick or keys). It stops only on the next input. Releasing the pan control should stop the movement right away, the same way in every screen that uses UI/PanView.

Right now the hacking controller subscribes OnPanView only to the "UI/PanView" action's performed event. For a value action, performed fires while the value changes. When the control returns to rest, the Input System raises canceled, not a final performed with a zero vector. So whatever pan vector OnPanView last stored probably stays in place, and the view keeps drifting. The smallest fix is to route canceled to the same handler. At that point ctx.ReadValue returns the default zero vector, and the existing logic handles it with no new code path. I prefer this over polling the action every frame or writing a separate reset handler, because it keeps one entry point. Unsubscribing has to mirror subscribing in the disable path, or handlers would pile up across enable cycles.

The same pattern exists in the dialogue, Riviera, hub and world map agents, and in the scroll handler built on OnScroll, so all of them get the matching canceled subscribe and unsubscribe. A test should press the pan input and then release it, and check that the stored pan vector returns to zero and the view stops. It should also check that toggling enable and disable several times doesn't double-fire the handler.